Code in the test reaches the game handler by searching the scene for an object named "GameHandler" and pulling its component. That ties tests to scene object names and repeats lookup work. Code should reach the single game handler through one shared access point.

In the rule test, the expected dog reward is computed by calling Host.Find("GameHandler").GetComponent<GameHandler>() and then querying getAllDogs for the dog whose dogName matches the first DogCard's Name text. This depends on the GameObject keeping that exact name and on the host's find facility. It breaks quietly if the object is renamed or the handler sits on a different object. Since GameHandler is meant to be one per game, a static instance that the handler sets when it initialises is the simpler contract. The test can then read GameHandler.instance.getAllDogs directly.

The static field belongs on GameHandler. It should probably be assigned early, in Awake, so it is set before tests or other scripts read it. Other callers that do the same find-by-name should probably switch over too, and those still need a look. The test itself keeps asserting the same price formula: baseHappiness times quality plus one, times ten. That pins down that the instance points at the live handler and holds the same dog list.